Doctors who have a stop date are not handled correctly in the doctor list. A doctor whose stop date lies in the future should still show up until that date, and one whose stop date has passed should drop out. Today, whether such a doctor appears has nothing to do with the stop date, so people pick from the wrong list.

FindDoctors in DoctorRepository filters the doctor table two ways. A doctor with an empty doctor_jungji is listed once doctor_ymd, the start date, is on or before today. A doctor with a non-empty doctor_jungji is listed when doctor_ymd is on or after today. That second branch compares the start date, so the stop date never takes part in the decision. A doctor who started long ago is dropped even if the stop date is tomorrow. The fix is to compare doctor_jungji against today in that branch, using the same >= so the doctor is still listed on the stop date itself. I leave the empty-stop branch and the doctor_etc4, doctor_etc2 and doctor_gumjin filters as they are.

The test should pin down both sides of the stop date. I'll insert two doctors that share an old start date, 20000101, and pass the other filters. D8 stops tomorrow and D9 stopped yesterday. The list must contain D8 and not D9. I use REPLACE INTO so a rerun doesn't collide with existing rows, and the test deletes both rows in a Finally block so the shared database stays clean for other tests.